In the sugoroku reward popup, the code that fills in the reward details uses throwaway local names. The label found under the deluxe content object is called `componentInChildren`, and the localization key for the description heading is called `str`. Neither name says what the value is for. That makes the branching on reward category harder to follow and easier to get wrong when someone edits it. Give these locals names that describe their role. The popup's behaviour and output must not change. This is part of a wider naming cleanup across the UI code.

Right now, when the reward is deluxe, the popup moves `itemContentObj` to the origin and looks up a `UILabel` under `deluxeContentObj`. It holds that label in a variable called `componentInChildren` and, if the lookup finds one, sets its text to `reward.Description`. Separately, a string named `str` starts out as "ITEM_ITEM_DETAIL_TXT". Only the gear case of the category switch changes it, to "AVATAR_TARGET_AVATAR_TXT". After the switch, the value is passed to the localizer to set `descTitleLabel.text`. Neither name tells a reader what the value controls. With `str` this matters more, because the variable is set far above the switch, changed in one branch, and read far below it.

I'm renaming `componentInChildren` to `deluxeLabel` and `str` to `descTitle`. The second name matches the `descTitleLabel` field that receives it. I'm keeping each variable where it is declared and leaving how it is set alone. I could hoist the default heading into a constant, or make the switch return the key. That would restructure the method, though, and this is only meant to be a rename. Every use has to follow: the declaration, the null check and the assignment for the label, and the initialiser, the gear-branch reassignment and the final lookup for the heading. Missing one would break the build or, worse, leave a stale reference.

The edge cases stay as they are. A deluxe content object with no `UILabel` is still skipped by the null check. Every category other than gear still shows the item-detail heading. A test should check that a gear reward shows the target-avatar heading, that other categories show the item-detail heading, and that a deluxe label shows the reward description.